The dashboard's database update statuses use the shared Common.Dashboard.DatabaseType values, and those members are being renamed to AntivirusUpdates and AntispamUpdates. The dashboard view model still uses the old Antivirus and Antispam names, so it no longer builds. It must compile against the renamed members and keep showing the antivirus and antispam update panes exactly as before.

The view model switches on model.Type and builds a DashboardDatabaseStatusViewModel for each case. The case for Common.Dashboard.DatabaseType.Antivirus uses the antivirus bases header, the update-pane link caption and DashboardDatabaseType.Antivirus. The Antispam case does the same with the antispam resources. Once the shared enum names its members AntivirusUpdates and AntispamUpdates, both case labels refer to members that no longer exist. I only need to retarget the two labels. The resource strings and the local DashboardDatabaseType enum stay as they are, because they are the UI's own vocabulary. Keeping the UI enum's short names stops the rename from spreading through the view layer.

The test fixture that builds DatabaseUpdateStatus instances needs the same rename, or it won't compile either. Any other switches or comparisons on the shared enum probably need the same rename and still need a look. A test should check that an AntivirusUpdates status maps to a view model with DashboardDatabaseType.Antivirus and the antivirus header. It should check the same mapping for AntispamUpdates.